When I duplicate a plant in a plant list, the copy loses its key code and its custom picture settings. The duplicate should carry them over like the other fields do. Editing the copy's key code must also leave the original's key code unchanged.

The clone method on Plant copies the Horticopia id, common name, botanical name, hardiness zones and other fields. It never sets KeyCode, CustomPicture or UseCustomPicture. A duplicated plant therefore ends up with whatever defaults a new Plant gets, and the user has to re-enter the key code and re-pick the picture. The simple fix is to assign the same KeyCode reference to the clone. But the editor changes KeyCode.Code in place, so a shared instance would let an edit to the copy rename the original too. So I create a new KeyCode from the code and carry over IsManuallyAltered, so a hand-entered code stays flagged as manual on the copy.

The two picture fields are a string and a bool, so plain assignment is enough. In the existing DuplicatePlant test I set a key code, a picture name containing a space, and UseCustomPicture on the original. Then I assert the copy has all three. Then I change the copy's code and assert the original still reads "RM", which proves the two KeyCode objects are separate.